Some controls on the measurement form in MainForm2 have field names that do not match what they do, and this misleads anyone reading the code. The button wired to OnExitClick, with DialogResult.Cancel, is called ClearButton. The grid context-menu item that runs SelectAllMicrophones is called DeleteMenuItem. The status-strip label that starts as disabled, is clicked to request a stop and shows a hint only while the form is busy is called StatusHintLabel. Rename these three fields to describe what they really do. Behaviour, layout and text must not change, so the code reads correctly and a future edit does not hook up the wrong control.

Three controls are named for the wrong thing. ClearButton sets its DialogResult to Cancel and subscribes OnExitClick, so it closes the form; nothing clears anything. DeleteMenuItem sits in gridContextMenu next to EditMenuItem, but its Click handler is SelectAllMicrophones, so it selects rows and deletes none. StatusHintLabel is the first item in StatusStrip. It starts disabled, its Click goes to OnStopRequested, and the state-update code enables it with a busy-state hint, then clears and disables it for Ready, Import, Playing, Processing and Paused. Its real job is to be the stop control. A maintainer who wants to add a true "clear" action, or a delete for grid rows, could easily attach to the wrong field.

I am renaming the fields to CloseButton, SelectAllMicrophonesItem and StopStatusLabel. The other fix the code suggests is to change the handlers to match the names: make DeleteMenuItem actually delete, or move the stop action off the hint label. That would change what users see and do. The job is to make the code describe the current behaviour, so the names move and the handlers stay.

The rename touches the field declarations and every use. In the designer-style setup, each control's creation, its property block, the gridContextMenu.Items.AddRange array, the StatusStrip.Items.AddRange array and the Controls.Add call all need updating. In the other partial file, the state-switch code that sets Text and Enabled on the status label needs updating too. The properties themselves stay byte-for-byte the same: locations, sizes, TabIndex, fonts, tooltip lookups and event subscriptions. The Name values come from ResourceStrings.GetString calls with the same numeric arguments, so the runtime Name of each control does not change, and neither does anything that looks a control up by that name. Item order in both AddRange arrays stays the same, so the context menu and status strip lay out as before.

One trap with CloseButton: Form already has CancelButton and AcceptButton properties, and there is a field named CancelButton here. I should check that Form has no member named CloseButton that the new field would hide. As far as I recall it has none, but the compiler will tell me either way. I also need to search the whole project for any remaining reference to the old identifiers. That includes other partial files, reflection by field name, and any later cases in the state switch that still set StatusHintLabel.Text or Enabled. A leftover would fail to compile, so a full build is the first check.

Accessibility stays as it is. CloseButton and StopStatusLabel remain internal, and SelectAllMicrophonesItem remains private, matching the old declarations. Code elsewhere in the assembly that touched ClearButton or StatusHintLabel will need the new names.

For tests, a behaviour-level check is enough. Clicking CloseButton should close the form with DialogResult.Cancel. Invoking the first context-menu item should select every microphone row rather than remove rows. StopStatusLabel should be disabled with empty text in the Ready state, and enabled with the hint text in a busy state such as Buildup, where it is not cleared. These tests pin down the behaviour that the new names now describe, so a future rename or edit cannot quietly break it.